The wizard and normal-mode forms cannot load their icons on platforms other than Windows. Each form builds image paths under the executable's images folder with backslash separators, so Image.FromFile fails there and the form cannot be built. All forms should find their icons beside the executable on every platform and keep working on Windows. The drive list on the drive-selection form should still show each drive's size and free space in the same readable form.

Each form sets _pathicon to Application.StartupPath followed by "\\images\\" and then appends subpaths such as "normalMode\\right_down.png" or "wizardMode\\arrow_checked_01.png". On Windows that resolves. Elsewhere the backslash is probably taken as part of a file name, not a folder break, so every Image.FromFile call throws. The comments already note that a missing icon stops the form from being built, so one bad separator breaks the whole screen.

The simplest fix is to use forward slashes in both the base folder string and every relative icon path. Windows accepts "/" as a separator too, so one spelling works everywhere. Path.Combine would be more idiomatic, but it would mean rewriting dozens of concatenations across several forms. Plain string joins with "/" keep the current style and keep each change small. The same change is needed in every form that sets _pathicon, including those with an ArrowInit, and in any other form I still need to check for this pattern.

In the same file, MainForm.GetSizeString is moving to take two more arguments, so the calls for Size and FreeSpace must pass them. I plan to pass 2 and an empty string, intending the current output to stay the same. I still need to check what those parameters control and confirm the drive list text does not change. A test should build these forms on a non-Windows runtime with the images folder present and assert that the icons load. It should also check on Windows that nothing regresses, and compare the size strings against what they showed before.